The TOC editor view model in the index creator still uses names that the shared models are dropping. These are the IndexCreator-local annotations namespace, the old structure-type members for the annual and My Taxes tables of contents, and the old "register page middle" page position. Now that these are consolidated into the shared models, with DATEV-oriented names and generic position names, the editor has to follow. Otherwise it stops compiling or loads the wrong tables of contents. The editor should behave exactly as before: same two tables of contents, same default client-info placement and working toast notifications.

Right now TocEditorViewModel imports Evdanor.IndexCreator.Annotations. It builds its two Toc instances, _tocUo and _tocMt, from StructureType.AnnualToc and StructureType.MyTaxesToc. LoadXml asks RegisterContentManager.GetToc for those same two members. The default ClientInfo, both where it is created and where it is reset further down, uses PagePosition.RegisterPageMiddle. The shared models now carry the annotations under Evdanor.Models.Annotations. The structure types are named after their DATEV source, DatevUo and DatevMyTaxes, and the page position is expressed on a grid, CenterCenter. This view model is simply one of the consumers still on the old names.

The mapping matters more than the rename itself. Judging by the field names, the "Uo" TOC corresponds to DatevUo and the "Mt" TOC to DatevMyTaxes. GetToc is keyed by StructureType, so the constructor defaults and LoadXml must use the same pair, or the editor shows an empty or mismatched structure. I assume CenterCenter is the direct replacement for RegisterPageMiddle. The renderer that consumes ClientInfo.Position probably deserves a look to confirm it places the block in the same spot. Both assignments of Position have to change together, so the initial and reset defaults stay identical.

Pulling in the shared namespaces probably brings another type called Notifier into scope, which would make the bare name ambiguous against ToastNotifications.Notifier. I could fully qualify every use. A single using alias that pins Notifier to ToastNotifications.Notifier is smaller and leaves the call sites untouched. The sibling view models get the same alias and the same Annotations import change, so the approach stays consistent across the project.

Other consumers of the old CustomValueType and StructureType members need the same treatment, and that is handled alongside this. A test should pin down a few things. TocUo and TocMt start with the DatevUo and DatevMyTaxes structure types. LoadXml requests exactly those two from the register content manager. The default and reset ClientInfo both end up at CenterCenter.